The character bundle frame's loading method is hard to read because its local variables have cryptic names: the two spawned objects are only "A" and "B", the in-app data has an unclear abbreviation, and the bundle data is a three-letter acronym. That makes it easy to mix up which side a line works on when the method is changed later. I want these locals to have descriptive names that say which side and what kind of data they hold. Behaviour must stay exactly the same: same frames, titles, prices, images, click handlers and bundle contents.

LoadCharacter builds two frame items, one for the left skin and one for the right. For each side it instantiates an object, gets its CharacterBundleFrameItem, looks up the product ID, parents the object under spawnRoot, sets scale and local position, and wires the CalvoniaButton to LeftClick or RightClick. The left frame gets a localized title, "Buy now" and its price. The right frame gets the bundle treatment: it reads CharacterBundleData, sums the single-skin prices of bundleSkins into totalDecimalValue when that data is non-null, and shows that sum next to the bundle's own price before calling LoadCharacters.

The problem is naming, not logic. objA and objB don't say which is left and which is right, so a reader has to trace them back to InstanceOf(left) and InstanceOf(right). ppInData is an unclear abbreviation for the CharacterInAppData result, and cbd gives no hint that it holds the bundle. The frame locals are already called leftFrame and rightFrame, so the object locals should match: leftObject and rightObject. The in-app data becomes inAppData and the bundle data becomes bundleData. This is a rename inside one method only, so I don't expect any other file to need changes.

The two halves are nearly identical, which suggests pulling the shared setup into a helper. I'm not doing that here. The right side differs in the values it passes to SetValue, in the bundle summing, and in the LoadCharacters call. Any helper would need parameters or callbacks for those differences, and that is a structural change with more risk than I want in a readability pass. I'm also keeping the single in-app data variable, reassigned for the right side, instead of splitting it into two variables. That keeps the rename minimal and the behaviour exactly the same.

That reuse is the detail to get right. The left title and image must be read from inAppData before it is reassigned with GetCharacterInappData(right). The reassignment must come before rightFrame.SetImage, so the right frame shows the right skin's image. I'll keep the order of statements exactly as it is and only change identifiers. The null check on bundleData has to keep guarding the foreach over bundleData.bundleSkins. With no bundle data, the sum stays at the scale-1 zero and skinItems stays empty, as the comment says. I'm leaving the loop variable i and the other statements untouched to keep the change focused.

Because names are only in scope inside this method, the compiler will catch any missed occurrence. A leftover objA, objB, ppInData or cbd would fail to build. It's worth checking that nothing still mentions the old names, for example in comments in the method.

A test should pin down that behaviour is unchanged. After LoadCharacter, the left frame's title, price and image come from the left skin, and the right frame's image comes from the right skin. Clicking the left object calls LeftClick and clicking the right calls RightClick. When GetCharacterBundleData returns null, the right frame shows a zero total and LoadCharacters receives an empty list. When bundle data is present, every bundle skin is listed and its single price is included in the total.